When a zone script opens the NUX panel on a player, through a client_ui_panel action with panel "nux", a list of messages and completed success and fail refs, the player should be able to page through those messages and close the panel, and the script should then hear the completion ref. Today this does not work reliably when the speech panel is handed to the NUX flow rather than created by it. It may never appear, or it may stay on screen after the last page. Script-driven tutorials need to show, page and close like the built-in ones.

In NUXManager, both the first-page Show and the teardown Pop only run when m_PushedPanel is set, meaning the manager pushed the Panel_Speech itself. A panel handed in from elsewhere also arrives hidden. For it, setting up page 0 never calls Show, so the player sees nothing. When the NUX ends, nothing pops it, so it can stay in the UI stack even though the callback with the completed flag still fires. The script path probably goes through the handed-in case, which is why its NUX breaks while the manager's own pushes are fine.

I plan to drop the m_PushedPanel condition in both places. On page 0 the panel is shown whoever created it. On close, the panel is popped whenever one is present. For the pop I do not want the type-based Pop<Panel_Speech>(true). That could take off whichever speech panel sits on top, which is not always the one this manager drove. Popping the exact instance, Services.UIManager.Pop(lPanel), removes only the panel held in lPanel. I still need to check that this overload behaves the same way as the type-based pop in the UI manager.

The Room006 test should send a three-message NUX in which the middle message is empty. It waits for the first text, clicks the overlay, and expects the third text next, so the empty page is not shown. After the second click it waits until Panel_Speech(Clone) is gone and checks that "party/read" reaches the other script. At the end of the run, the final screen must no longer contain "Hold the rail", which shows the panel was really popped rather than left behind.